In the StonesTests test for removing east cards, one local variable is named in snake_case (double_red), while C# locals elsewhere use camelCase. Rename it to match the convention so the test reads consistently, with the test's behaviour left exactly as it is.

The test builds a card with Card(93, 1, 4, 3) and sets its fnum to 2 so that it stands for a double red card. It puts that same instance twice into bean.redCards, followed by Card(92, 1, 4, 1). It then calls removeEastCards and asserts that only card 92 remains and that the score stays 10. The only problem is the local name double_red. It uses underscores, which breaks the camelCase style that C# locals normally follow. A pure rename to doubleRed fixes that.

The variable is used only inside this block: where it is declared, where fnum is set, and in the list initializer. Every one of those uses has to be renamed together. Because nothing else refers to it, no other code needs to change. No new test is needed. The existing assertions on the remaining id and the score already pin down the behaviour, and they should pass unchanged after the rename.